Printing invoices with no rows selected still wipes the report table, so the rows from the previous print run are lost even though nothing new is printed. The earlier data should stay put until a selection actually replaces it.

Right now the print handler calls Program.ObjInvoiceDL.Delete_rpt_invoice(0) as soon as it starts, before it walks the grid and builds strIds. When nothing is selected, the code goes down the else branch and inserts nothing. The delete has already run by then, so an empty run leaves the report table empty instead of untouched. The nearby comment says the clear exists "so the report shows only this selection". That purpose only holds when there is a selection to show.

I will move the delete into the same branch as Insert_Data_In_RptInvoice, just before it. Clearing and refilling then happen together, and only after strIds is known to be non-empty. The local i starts at 0 instead of holding the delete's return value. I still need to check that nothing between the start of the handler and that branch reads i. A test should cover two cases. First, print with an empty selection and confirm the previous rows are still in the table. Second, print with a selection and confirm only the newly selected ids remain.